In the copy-to-device routine, the "ready for file" check appears twice: a guard throws when the ready byte is missing, and then the same byte is tested again. The second test can only pass. The logic should become one readable check that behaves exactly as it does today.

After the wait for the device's reply, readBuffer still holds the last read, even after a timeout. The code first throws "Device was not ready to receive the file." when readBuffer[0] is not COM_CMD_READY_FOR_FILE. It then opens an if on readBuffer[0] == COM_CMD_READY_FOR_FILE, which is always true by that point because nothing touches readBuffer in between. That reads as if there were a third path. I could instead drop the inner if and keep the guard, but that means re-indenting the whole long transfer body that ends with the "File was not transfered to device." throw. Moving the same throw into an else on the existing if leaves that body untouched and keeps a single condition.

The exception type and message stay the same, so the nearby catch for ConnectException still does not catch it. Handlers further out probably see the same exception as before, but that still needs a look. I also reword the comment so it says the copy fails when the ready byte is missing. A test should cover two cases. When the device replies with some other byte, or times out, the call throws "Device was not ready to receive the file." and no file data is sent. When the ready byte arrives, the transfer and its existing failure path run as before.